Typing text that is not a number into a number field, such as "abc" for an appraised value, does not get refused. The text quietly turns into a blank value, and the bad entry goes unreported. Such input should be refused with the usual validation message, and nothing should be saved.

SetColumnValue converts the incoming value to the column's type. When a non-text column cannot take it, the row gets DBNull.Value and the original text is lost. ValidateInput in gBase then reads an empty value, so it cannot give its "must be a number" or "must be a whole number" message. The calc pass in gCalcs may also go on to evaluate that field. My fix keeps the rejected text on the row with SetColumnError whenever the stored result is NULL, and clears it to "" whenever a value does land. A later good write then removes a stale error. An intentional "" also leaves an empty error, so the required check keeps working.

ValidateInput reads the column error in place of the NULL, and the calc loop skips any field that has an error, so validation alone decides the outcome. I avoid throwing from SetColumnValue, because that would bypass the logged validation message. The appraisal test should put "abc" in Item_Value and "x" in Item_Quantity. It should check that SaveRecord returns false and the expected message is logged. It should also check that the item count and Total_Value stay unchanged.